Upgrading an 8.x GarraTo database that runs on MySQL to the latest schema does not work the way it does on PostgreSQL. The 9.0 migration steps that copy old description columns into Description, and that set up CostPerHour, SecondaryCostPerHour and the IsCustomCostPerHour flag, work from table names whose case does not match MySQL's lowercase tables. MySQL customers need the same upgrade path as PostgreSQL ones, ending with the old description columns removed and the cost data carried over.

Several migration steps branch on DataConfiguration.DbType, and only PostgreSQL gets its table names lowered before the SQL is built. This affects the description-column copy (both descriptionTableName and tableName), the CostPerHour/SecondaryCostPerHour setup, and the IsCustomCostPerHour step on planningReservationTable. The CostPerHour block also admits Oracle. MySQL, whose tables here are lowercase ("planningreservation", "mindmapnode" and so on), falls through to the generic path with mixed-case names. I am adding MySQL to those conditions so it takes the lowercase route. Inside the CostPerHour block there is a nested check for PostgreSQL alone, so MySQL goes to the other branch there. I still need to confirm that branch's SQL is valid MySQL, including quoting of "$Group$".

Separately, the column lookup does FirstOrDefault(t => t.Key == columnTableName).Value. That is an exact, case-sensitive string match. On a miss it quietly gives a null columns list, and the filtering below then works from nothing. Using the indexer instead goes through the collection's own key comparer. If that comparer ignores case, which I still need to check in how columnsInDatabase is built, a MySQL lowercase key will match a mixed-case model name. A real miss now throws instead of silently producing wrong output. I prefer that failure, but it means every model table must actually have an entry.

A test should build a fresh MySQL database and set the version configuration back to 8.x. It should add the old description columns (action.Description, budgetposition.LongDescription, contact.Notes, document.Note, and the rest), run the migrator, and assert through information_schema that those columns are gone. Ideally it also checks that the description values and the cost-per-hour data were carried over.